When a user unticks a default charge in the tab, the charge should stay unticked after the saved charges are loaded back in. Nothing currently guards this, so a cleared default could silently reappear as applied on reload without any test failing.

A DisplayCharge is built from a Charge and exposes IsChargeApplied and IsOverrideApplied. GetAsCharge turns it back into a Charge for saving. The existing test shows that a plain charge with SortIndex 7 starts with neither tick and keeps that SortIndex through GetAsCharge. A charge created with a negative SortIndex, such as -3, is probably how a default is marked, and it probably comes up ticked when loaded. The risk is that GetAsCharge writes out the default marker even after the user clears both ticks. Then the next load would treat the charge as a fresh default and tick it again.

I want a test that pins the user-visible round trip rather than the encoding. It should build a DisplayCharge from a Charge with ChargeId "FUEL" and SortIndex -3, clear both flags, and feed GetAsCharge into a new DisplayCharge. It should then assert that neither flag is set. Checking the saved SortIndex directly would tie the test to whichever value marks a default, while the round trip keeps it valid if that marker changes. It also covers the case where only one of the two flags would come back. No production code changes with this test. If it fails, GetAsCharge is the place that still needs a look.